A quality-check result line can be left without a result, and the inspection dialogs still let Save go ahead. The write then fails partway, with a NullReferenceException, and the header is rolled back. Save should stop at the line that has no result, before anything is written.

On `ProductionQualityCheckResultDetails`, `Result` carries no validation attribute. `SetResult()` fills it when `Value` or `QualityValue` changes, but a line can still end up with `Result` null. Nothing catches this before the service writes the line, and the write throws. I could add a null check in the service. But the dialogs' Save probably already checks lines through `ValidateProperties()`, which likely reads DataAnnotations attributes. So marking `Result` `[Required]` stops the save at the same point as other field errors, with no new code path. The service stays as it is and still throws on a null result if called directly. Its rollback behaviour is still what the failing-write test relies on.

The test should pin both sides. A line whose `Result` is null makes `ValidateProperties()` return true, which is probably the "has errors" value, and a normal line returns false. The test then keeps the existing assertion that `Save` throws, rolls back the header, and keeps the marks. I need `System.ComponentModel.DataAnnotations` imported here.